In the SharePoint user-info lookup, a local variable that holds the formatted SOAP request body is misspelled as "accout". This makes the code harder to read and search. The name should be corrected to the proper spelling everywhere it is used in that method, with no change to behaviour.

The method builds a SOAP body from GetUserInfoSOAPTemplate. For SharePoint Online it formats the template with an "i:0#.f|membership|" claim taken from the part of _accessToken before the first colon. Otherwise it deserializes the token and uses an "i:0#.w|" domain-backslash-user claim. The result goes into a local named accoutTemplate, which is then passed to SetStringBody before the user info response is read. The only problem is the typo in that local's name.

I'm renaming it to accountTemplate at its declaration, at both assignments, and at the SetStringBody call. Nothing else should change: the SOAPAction header, the claim formats and the continuation chain stay exactly as they are. Because the variable is local to the lambda, the rename can't affect callers or other files. I'll still search the file for any other "accout" spelling, in case the same typo appears elsewhere. This isn't a change in logic, so it needs no new test. Existing coverage of the user info request, if there is any, should pass unchanged, and the code just has to compile.